After dragging out a PTZ area-zoom selection on a tile, the rectangle drawn back on the tile has the wrong height: it takes the height of the whole video area instead of the height actually dragged. The drawn rectangle should match the user's selection so it reflects the region being zoomed into.

When the drag finishes, the handler sends the camera a zoom request through Req_PtzAreaZoom. That request is computed from ptNew and the absolute dragged extents nMovedWidth and nMovedHeight, mapped into 640×480 space relative to rcDest. Right after that it calls SetAreaZoomRect on the selected tile to show the selection. That call uses Math.Abs(nMovedWidth) for the width, but for the height it passes Math.Abs(rcDest.Height). So the overlay always spans the full height of the destination rectangle, whatever the user dragged. This looks like a copy slip from the rcDest terms in the request line just above.

The fix is to pass Math.Abs(nMovedHeight) as the height, matching the width argument and the camera request. Using the absolute value keeps upward drags working the same way horizontal ones do. Nothing else needs to change. A test should drag a rectangle shorter than the tile and check that the tile's area-zoom rect height equals the dragged height, for both downward and upward drags.